In networked play, the baby boomerang attached to another player's hero flies in the wrong direction. Every client reads its own local last-move input when a boomerang fires, so a remote player's boomerang takes the local player's direction, and the angle sent over the network is not the real launch vector. Remote boomerangs need to follow their owner's actual throw direction so all clients agree.

At the moment the shoot routine always sets direction1 from parentPlayer's ArrowEvent.getLastMove(), whatever the owner. Online, a remote player's boomerang should use the direction that came from the network, but that value gets overwritten. The angle fields are also filled in the wrong place. In the earlier block, when the state is MoveEnd or None, m_angleX and m_angleY are copied from the raw direction1 before any shot happens. Meanwhile the shoot path only stamps m_shootTime whenever OnNet is true, even for boomerangs the local player does not own.

My fix is to read the local input only when m_isPlayer is true or the game is offline. Only the owner then fills m_angleX, m_angleY and m_angle, and it uses the computed launch vector x1/y1, with m_angle taken from Atan2 in degrees. I drop the early copy of the angle fields so the sent values are always the real shot direction. I keep the early m_shootTime stamp. A remote boomerang relies on direction1 being set from received data before it shoots, so I still need to check the receive path for that. Tests should cover three cases: a remote boomerang fires along the received direction, not local input; the owner sends the same angle it flies along; offline play behaves as before.